The test setups load separate user-field scripts, such as chk-userfields.sql, ahead of the seed data. This duplicates the user field definitions and has to be kept in step with them by hand. The Chargenkosten stock test, like the other fixtures, should build its database from data seeds alone and still pass.

Today the stock test creates a temporary database with `HostSession.CreateDatabase`. It then seeds it with telrirel-seed.sql, chk-userfields.sql, chk-seed.sql and chk-bestand-seed.sql, and runs the `CalculateChargenkosten` macro through `Program.Main` with the plugin assembly. The chk-userfields.sql step exists only to put the user field definitions in place before chk-seed.sql writes data that uses them. Once those fields come from somewhere other than a hand-kept script, the script is redundant, and it could clash with or drift from the real definitions. I drop it from the seed list and keep the remaining order unchanged.

The same removal applies to the Chargenkosten template, the Zusatzkosten fixtures, RenrozoPaletten (rnz, pal and eti userfields) and the Reservierungen test (res-userfields). zk-userfields.sql stays in the Zusatzkosten lists, so that one probably still needs a look. The test should still show `Program.Main` returning 0. It should also show the computed costs unchanged, which proves the user fields are present without the extra script.